At startup the game never logs the player in to the game server on its own. If the player has a Facebook account, the account's name and picture do not reach the server. The server's id for the player is not recorded as the logged-in user. The log-in's outcome is not reported to marketing. Callers, including tests, set the name, send the player info and copy the id by hand. The game should do this itself once it starts: send the active player's info, with the Facebook name and picture when available, keep the returned id as the logged-in user's, and report the result.

Today the player-info test does the log-in by hand. It starts a PersistentManager, calls SetActivePlayerName and SetActivePlayerImageURL with fixed values, calls UpdateActivePlayerInfo and pumps until the active player has an id. It then fetches the player back by passing that id to FetchPlayerInfoRequest.SetupRequest. Other tests, such as DebugServerTests, also call UpdateActivePlayerInfo and set WWWCache.Instance.LoginUserId themselves. Nothing in the game does this at start, so the logged-in user id and the login statistics are never filled in.

The fix is one log-in path in LogInManager, run as a coroutine. It waits until WWWStashboard is either connected or has failed to connect. If FacebookManager reports a logged-in user, it asks for the profile so the active player takes its name and picture. It then sends the active player's info, stores the id on success, and calls LogLoginResult whatever the outcome. Letting each caller update the player and copy the id, as the tests do now, would keep the statistics and the marketing event out of step with what really happened. The outcomes I need to cover are EndPoint "Offline" when the server was never reached, "ServerLogin" on success and "ServerLoginFailed" on failure. FacebookStep is "Skipped" with no Facebook login, "Failed" on an API error and "Profile" once the profile is read.

The test should drive the real start-up path. It sets FB_USER_ID and FB_USER_NAME so the fake Facebook answers as "Ann", runs a frame, and calls a fixture helper that restarts the WWWManager and waits, for at most 2 s, for any log-in an earlier test left running. It takes the count of Swrve events, starts the manager, and pumps until LoginEnd is at least LoginStart and LoginUserId is set. It then checks that the active player's id equals LoginUserId. SetupRequest now takes no id, so the fetch probably reads the logged-in id; that needs a look. The test also checks that the fetched name is "Ann", that the avatar URL ends with the fake account's picture name, and that the id is saved in PlayerData.xml. Finally it checks EndPoint, FacebookStep, and that a "sellaria.login" event with "End Point" = "ServerLogin" appears among the events sent after the count was taken.

Dispose must clear both Facebook variables and reset LoginUserId so later tests start clean. In MapMenuTests the active player's name is reverted in Dispose, probably because a Facebook rename would otherwise carry over. Tests that need a logged-in player should call a shared fixture LogIn helper instead of hand-setting LoginUserId. The imports change too: Stopwatch and Thread move to the fixture, and Skip over the events list needs Linq.